In ImageObject.Clone the copy being built sits in a local called `obj`, a vague name that makes the method harder to read, since every assignment line looks as if it could be touching either instance. The local should be named so that readers see at once it is the new copy. The method's behaviour must not change.

Clone creates a new ImageObject, copies m_spriteName through string.Copy, copies m_positionX, m_positionY, m_width and m_height, and returns the new instance. The only problem is the local name `obj`. It says nothing about its role, and next to the implicit `this` fields it reads ambiguously. I will rename it to `clone` everywhere it appears and re-align the assignment column so the block stays tidy. I am not adding `this.` qualifiers or switching to an object initializer, because either would be a larger stylistic shift than this needs.

The field list, the copy order and the comment about string.Copy throwing on a null m_spriteName all stay exactly as they are. Handling a null name is a separate matter I will not mix into a rename. Other files probably receive similar naming tidy-ups, and each needs a look to confirm it is purely cosmetic. Any existing test of Clone should keep passing untouched. The useful test asserts that every copied field matches and that the returned instance is distinct from the source.